Saved configurations contain a post-tap element whose tag name carries a stray trailing space, and it should be written as a clean "PostTap". Also, a channel number that is non-numeric or above 255 should reset ChannelNumber to zero rather than leaving a stale value.

On the writer side, the post-tap block is opened with the name "PostTap " including a trailing space. That probably yields a malformed or mismatched element name, unlike the neighbouring tags. Dropping the space fixes it. Whatever reads this element back still needs a look to confirm it expects "PostTap".

On the channel side, the trace channel is copied to TraceInfo first. Then byte.Parse on channel.Number throws for non-numeric text, for values above 255, and probably for null. So the assignment never happens, the old ChannelNumber survives, and control falls into the surrounding catch. I would rather have a predictable zero than a leftover channel. byte.TryParse with a fallback of zero gives that and avoids using an exception for an ordinary bad input. I'll update the comment to match. One side effect is that the catch no longer runs for these inputs, so I need to check what it does today.

Tests should pin down several cases:
- "256", "abc" and null each give ChannelNumber zero.
- TraceInfo.Channel still receives the raw string.
- A valid value like "12" parses normally.
- The written element is named exactly "PostTap".